The main form no longer builds against the updated library. Its member names changed: the status message property, how user options are saved to a file, and how they are loaded from one. The form needs to use the current API so that logging, saving settings and loading settings keep working as they did.

Right now the progress handler casts e.UserState to CYSALINMessageEventArgs and reads its Message property to prepend a timestamped line to logTextBox. The save handler calls userOptions.Save with the dialog's file name. The open handler calls UserOptions.DeserializeOptions. In the updated library these members go by new names: the message text is Str, saving is the static UserOptions.ToXmlFile(options, path), and loading is UserOptions.FromXmlFile(path). The same rename is going through the other files, for example Cancel becomes Cancelled and DpsDefaultOptions gets ToXmlFile. I'm doing a straight one-to-one mapping and not adding wrappers or shims, so the form follows the new API directly.

The surrounding try/catch blocks stay as they are, so save or load failures still reach the existing error handling. I still need to check whether ToXmlFile and FromXmlFile throw the same kinds of exceptions as the old methods did. A useful test is a round trip: save the options, load them back, and confirm the values match. It should also confirm that a status message still appears in the log with the same format string.